The test for picking a friend into a new group only checks that the pick survives clearing a search. It does not check that confirming the picker then shows that friend on the group-create page, so a pick that gets lost on confirm would go unnoticed.

Right now the test picks Bob in the member picker, types a search, clears it, and opens the friend list. It then asserts that PickerRows returns only Bob, marked as picked. The test stops there. It never confirms the picker or looks at Group_GroupsCreate. Whether the pick reaches the create page is the part users actually care about, and nothing guards it. I would rather extend this test than write a new one, because it already builds the state where a search was cleared after the pick. That is the state most likely to drop a pick when the picker is confirmed.

After the existing assertion, I click the picker's FunctionBar/ConfirmBtn. Then I take the GroupsMember components under the create page's MemberList/Layout/Panel, including inactive ones, and assert there is exactly one, named Named("Bob"). Assert.Single catches a duplicate as well as a missing entry. The test name should also say that the pick joins the create page.